When a new goods-receipt line is saved from its lots (trazabilidad) screen and stays open, and the user then presses Grabar, the line gets renumbered after the last line and the line count grows again. Numbering goes 1, 3, then 4. A line that has been saved once should keep its number, and the next line should take the following one.

After a successful save that does not clear the form (g_bol_GrabarDatos_VaciarDatos false, as when the lots' Nueva saves the line), the line controller leaves Selsaro_TextBox_NumeroLinea empty even though the line now has a number. The next Grabar probably reads that empty box as a new line and numbers it after the end. The header side makes the same mistake: it adds to g_int_TotalLineas whenever P_Base_id is below 1, not when the action was really a creation. So I fill the number box from g_mdl_INTERNO_COM_EntradasMercanciaLineas_Modelo.numeroLinea after the save, guarded against a null model. This matches what opening an existing line shows. I think that is better than trying to guess the number again at save time.

Two more places need work. VaciarDatos must blank the box, or the shown number carries over to the next blank line. The header should count a line only when enu_TipoAccion_Principal_Despues is CREAR. A test should save the same line twice, first without clearing and then with clearing. It should check that the line keeps number 1 and that the next line gets 2.